On a new slip, when a user picks a brand for a line from the lookup and then presses Home to jump to the product-code cell, the picked brand should stay. The product code typed next should then resolve against that brand, with no error message.

In the new-slip detail sheet, Enter moves from the first cell to MAKER. From there a brand is chosen through the row picker, and Home moves on to HINBAN. The failure is probably that the Home path leaves the MAKER cell without committing the picked value the way Enter or Tab does. That would leave gudtMeisai(1).intMAKER unset or stale. The product lookup for the code typed next then runs against the wrong brand. It either raises a message or fails to fill the product name.

I want Home to leave MAKER through the same commit step as the other navigation keys. Patching the HINBAN validation to re-read the MAKER cell would leave the line record out of step for anything else that reads it. The record is 1-based while sheet rows are 0-based, so row 0 maps to gudtMeisai(1), and the fix has to respect that.

The test should pin down five things. Home lands on HINBAN. After entering "SH-100", intMAKER is 2. The MAKER cell still shows "2". JAN_NM is filled with "シャツ". No messages were raised.